The bill-saving routine in the PhoneInterface data layer is hard to read and hard to trust. Every database call, format call, row lookup and model field read goes through helpers with unclear names. Nobody can easily confirm which connection a query runs on, which column a value comes from, or which model property is used as the login. I want the routine to state plainly what it does: which database it queries, which row and column it reads, and which fields of the incoming bill it uses. Its behaviour must stay exactly as it is now.

Right now the routine builds two lookup queries, reads one value from each, assembles an insert plus per-line item statements, and runs them as a batch. On one branch after the batch it queries the bill again and issues follow-up updates. Every step is wrapped in helpers whose names say nothing:
- The database helper comes from `VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Get(back))`.
- Queries go through `Supplier.Select2`.
- Cell reads are `Sentinel0053.Round(InstanceHolder20.Scale(rows, i), column)`.
- Formatting uses `SelfHolder020.Format` and `SlotHolder079.Hash`.
- Model fields are read with `InstanceHolder094.Get(back)` and `Holder068.Get(back)`.

As far as I can tell these only forward to ordinary operations, but that is an inference. The risk is that each one has to be checked before anyone can say what the routine touches.

I want the routine to say directly what each helper probably does:
- The database helper is a `DbHelperSQL` built from `PubConstant.GetConnectionString(back.DbName)` and `back.DbName`.
- Reads become `.Query(sql).Tables[...]`, and cells become `Rows[i][column]`.
- Formatting becomes `string.Format`.
- The login and edition come from `back.LoginID` and `back.EditionName`.

The sibling files in this namespace are moving to the same form, so the layer ends up consistent. I'm choosing plain calls over renaming the helpers to something clearer. Renaming would still leave a layer of indirection for one-line operations, and the other files already use `DbHelperSQL` and `string.Format` directly.

The delicate part is the model field mapping. `InstanceHolder094.Get` is not always the same field: in one sibling file it becomes `model.LoginID`, in another `m.sid`. So I can't substitute mechanically. For `back` in this routine I need to confirm that the helper yields `LoginID`, both in the first lookup and in the insert argument that records the operator. Likewise `Holder068.Get(back)` must be `EditionName`, because it decides which second query runs.

I also need to check `StaticHolder57.Get` and the factory path. I need to confirm they build the helper from `PubConstant.GetConnectionString(DbName)` with `DbName`, and are not cached or pointed at some other connection. If they did something extra, such as reusing one instance across the batch, creating a fresh `DbHelperSQL` per call would change that.

Some things I'm deliberately leaving as they are:
- `InstanceHolder0247.Format` still wraps each cell value, because it probably handles `DBNull` and `null` the way callers expect, and I don't want to change that.
- `EscapeSqlText` stays on every value it wraps today.
- `InstanceHolder1493.Execute`, `InstanceHolder069.Add`, `Sentinel63.GetLength` and `SingletonHolder0733.At` stay in place for now.
- The `SingletonHolder80.Format` call that builds the re-query by bill number also stays.
- The return expression `IntConstants.Get(275676) != 0` is untouched.

On edge cases: indexing `Rows[...]` directly throws if a lookup returns no rows. I have to confirm the old cell-read chain threw too rather than quietly returning a default. Otherwise the switch would change the failure mode.

`string.Format` with the same `object[]` argument arrays should produce identical text, provided `SelfHolder020.Format` and `SlotHolder079.Hash` really are plain formatting with no extra culture or escaping behaviour. That needs a look.

The follow-up loop compares the formatted type column against two constants and appends update statements. With plain indexing it should read the same columns by the same names.

For tests, I want to pin down:
- Both lookups run against the connection derived from `back.DbName`.
- The first lookup is keyed by `back.LoginID`.
- The choice between the two second-lookup queries follows whether `back.EditionName` contains the marker string.
- The generated main and item statements match what the routine produces today for a representative bill.
- On the follow-up branch, the update statements for each row type are built from the right columns and sent to the same database.

A captured-SQL comparison against the current output for a few bills, including one with no body lines, would catch any mapping mistake.